The metrics-selection code no longer builds against the current Zalterix.Object library. Its patch-type enumeration now uses a different, uniform set of member names, and the names this code uses for solids, tints, overprints, gray balance and substrate no longer exist. The code needs to work with the library as it is now, with no change in behaviour. Each patch type must still enable the same reporting checkboxes, and each metrics row must still show or hide based on which patch types are in the color bar. Until this is fixed the application cannot be built.

This file turns the patch types on a color bar into UI state. One method takes a single patch and, in a switch on `patch.PatchType`, picks which checkboxes belong to it. Solids add the spot or process checkboxes depending on `IsSpot()`. Tints add `tintsTVICheckBox`, and also `tintsMTSCheckBox` when `IsMTS()` is true. Overprints add the ΔE and trap boxes. Gray adds gray-balance ΔE and G7 LCH. Substrate adds substrate ΔE. `refreshVisibleReportingMetrics` and `adjustSolidsRowVisibility` use `System.Array.FindIndex` over the patches with the same enum comparisons to decide which rows are visible, and where the solids checkboxes are placed.

The problem is the member names. The code refers to `Solid`, `Tint`, `Over`, `Gray` and `Substrate` on `Zalterix.Object.PatchType`. The library now names these members `PATCH_TYPE_SOLIDS`, `PATCH_TYPE_TINTS`, `PATCH_TYPE_OVERPRINTS`, `PATCH_TYPE_GRAYBAL` and `PATCH_TYPE_SUBSTRATE`. The surrounding project used inconsistent names for the same concepts (`Screen`, `Process`, `Overprint`, `SubstrateColor` elsewhere). So every call site has to move to the single new set. This file fails to compile until it does.

I will just rewrite each reference to the matching new member and keep the fully qualified form this file already uses. Other files are adding a `using PatchType = Zalterix.Object.PatchType;` alias, and I could do the same here to shorten the lines. That would mix an unrelated tidy-up into a rename, though, so I'll leave it. Casting to integer values would compile no matter what the names are, but it hides intent and breaks silently if the ordering ever changes. I can't add compatibility aliases to a library enum from this side either. Mapping the names directly is the honest fix.

The risk is in the meaning, not the syntax. A misspelled name is a compile error, but mapping to the wrong real member compiles fine. For example, gray could end up on a tint type, or the name `Process` used elsewhere could drift to something other than solids. Either mistake would quietly hide checkboxes or rows. I'll check each case in turn: `Gray` goes to `PATCH_TYPE_GRAYBAL`, `Over` to `PATCH_TYPE_OVERPRINTS`, `Tint` to `PATCH_TYPE_TINTS`. The switch labels must stay distinct, or the compiler rejects duplicate cases. The `IsSpot()` split between process and spot solids has to stay exactly as it is in both the visibility method and the solids-layout method. Patch types with no case still add nothing.

The same library update renames other enums. The other files show `MetricType` members such as `METRIC_PROCESS_DE` and `METRIC_DTVI25`, `Region.SideType` going to `Gear`/`Operator`, `ColorObjectType` going to `ProcessColor`/`Target`, and `JobFieldType.NONE`. The rest of the project still needs a look for leftover old names. That includes any other switch on `PatchType` or any place that casts a stored integer back to it, such as the score-card code. Whatever stored integer values those casts rely on probably still match, but that is worth confirming.

A test should check that, for a patch of each type, the checkbox list is exactly the expected set. It should cover spot versus process solids and tints with and without MTS. For a mixed patch array, it should check which of the substrate, solids, tints, overprints and gray-balance rows are visible. It should also check that `tintsMTSCheckBox` is visible only when an MTS patch is present.